Three methods in this class guard a write or an open request with a status read, but the local variables that receive that read are named as override values (feed, rapid, spindle override and so on). As a result the checks read as if the third override value decides whether the request may proceed, when the value in that position is actually the controller's mode. This misleads anyone maintaining or reviewing the gating logic. I want the names and comments to describe what the status read really returns, and each method's behaviour to stay the same.

Each of the three methods declares ten locals (three strings, four ints, two bools, one byte) and passes them as out arguments to READ_status. The names are strMode, strStyle, strExecute, iFeedOver, iRapidOver, iCSpindleOver, iActualLevel, bBypassON, bHandonON and cFeedpath. Those names belong to a different kind of status, an operating and override report. The value that gates each request is the sixth out argument, named iCSpindleOver. The first method refuses with -53 when it is 0 or 2. The other two refuse with -53 unless it equals 1. The comments go along with the names and talk about "the third override value".

Before renaming anything I check READ_status's parameter list to confirm the order. As I read it, the ten outputs are main program, current program, program path, current sequence, MDI current, mode, status, alarm flag, working flag and restart action. So the value at the gating position is the mode, and the mode values 0, 1 and 2 are what the checks compare against. A spindle override value of exactly 1 or 2 would make little sense as a gate. The old names have simply drifted from the call they receive, so this is a naming fault, not a logic fault.

I am keeping the fix a pure rename. The positional mapping stays exactly as it is, and I only give each local a name that matches its slot: strMainProg, strCurProg, strProgPath, iCurSeq, iMDICur, iMode, iStatus, bIsAlarm, bIsWorking, cRestartAct. The comparisons then read as `iMode == 0 || iMode == 2` and `iMode != 1`. I also reword the comments to say "mode" instead of "third override value". I considered pulling the repeated declare-and-read block into a shared helper that returns the mode. That would change more structure than the problem calls for, so I am not doing it in this pass.

Several details stay untouched, and I want to be careful not to disturb them. The first method reads status for Channel, while the open and the third method always read channel 0. The ret from READ_status is stored and then not inspected. The first method calls CheckPermOnWorking before the read. None of this moves. Because only identifiers and comments change, the argument order must match the old one slot for slot. The risk is a transposed name, for example putting iMode and iStatus in each other's slots, so I compare each call carefully.

Nothing else in the file should need editing, since these are locals scoped to each method. Still, I search the project for the same misleading name set in other places that call READ_status, because the same mislabel could have been copied there.

For tests, the behaviour to pin down is the gating. The first method returns -53 when the status read reports mode 0 or 2. The open method and the third method return -53 for any mode other than 1 and go on when the mode is 1. The open and third methods must query channel 0 regardless of the Channel argument. If tests already exist for these return codes, they should pass unchanged, and that is the main evidence that the rename changes no behaviour.